Each SDK function version converts the execute-connect request and response against a message library of its own. V5_0 uses the 5.0 library, and V4_11, V5_3 and V5_6 each use theirs. The setup sequence is meant to drive a single message library for every function version, with the version sent to the device taken from the device communication setting. The execute-connect converters need to produce and consume those shared message types. Otherwise they cannot be handed to, or fed from, that single sequence.

The V5_0 converter's ToReqMessage builds a MessageSetup5_0Library AppReqExtExecuteConnect and fills it with CopyValue.CopyTo from a mapping table. ToResSdkIF takes a MessageSetup5_0Library AppResExtExecuteConnect and maps it back to ResExecuteConnect. The sibling converters do the same against their own libraries, 4_11, 5_3 and 5_6. The setup sequence being introduced works only with MessageSetup5_2Library types. It also stamps each request with the function version from DeviceCommunicationSetting. A converter that still returns a 5.0 type would not fit that sequence.

The smallest consistent fix is to retarget the signatures and the constructed output type to MessageSetup5_2Library. The mapping tables stay as they are. CopyValue works by property path strings, so the table probably carries over unchanged, as long as the 5.2 AppReqExtExecuteConnect and AppResExtExecuteConnect expose the same property names. I still need to confirm those names against the 5.2 definitions, including the ConnectionPattern and NotifyExecutionStatus fields the sibling tables reference. I could instead convert between 5.0 and 5.2 message types inside the sequence, but that adds a translation layer for every message and every version. Pointing the converters at the one library is simpler.

The same retargeting applies to V4_11, V5_3 and V5_6, and probably to the other message converters in each version. Every caller of these methods must now pass and receive 5.2 types. A test should check that converting a ReqExecuteConnect through the V5_0 converter yields a 5.2 message with the registration, connection pattern and notification setting carried over. It should also check that a 5.2 response maps Result and the connection result back correctly.